The title select screen's button handler is full of noise that makes it harder to read than it needs to be. Every tap or click converts the world position with an explicit cast to a two-component vector before the overlap check. The save-file loader turns stored integers into flags with "== 1 ? true : false". Both are redundant and get copied into each new handler. The same patterns appear in the game-over, title, title-enemy, privacy-link, enemy and demo scripts. Tidy them up everywhere without changing behaviour: the same buttons should respond and saved slots should load the same flags.

Right now, every time TitleSel_ButtonCtrl handles a left click, a right click on menu 8, or a long press for file deletion, it computes `tp` in one of two ways. With the mouse it uses `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, otherwise `SelectCircleCtrl.SelectCirclePosition()`, and each of those is prefixed with `(Vector2)`. It then passes `tp` to `Physics2D.OverlapPoint` with `ckLM`. The loader reads `_CChange` and `_Endinged` with a default of 0 and compares against 1. It then feeds that comparison into a ternary that returns true or false. The 13-bit `Equip` masks are decoded the same way.

None of these constructs does anything. A comparison is already a bool, so `x == 1 ? true : false` is exactly `x == 1`. The cast on `tp` is redundant as long as `tp` is declared as a Vector2. ScreenToWorldPoint returns a Vector3, and Unity's implicit Vector3-to-Vector2 conversion drops z just like the explicit cast does. The resulting point is identical, and so is what OverlapPoint finds. I should confirm that `tp` really is a Vector2 field here. I also need to check what SelectCirclePosition returns, probably a Vector3 or a Vector2, since either converts implicitly. If `tp` turned out to be a Vector3, dropping the cast would still compile but for a different reason, so the declaration is worth a glance.

I keep the structure as it is and only strip the redundancy. The mouse-first priority when both inputs fire in the same frame stays exactly as it is. I could fold the duplicated mouse-or-circle branches into a helper, since they repeat across this class and the others. That would change control flow in several places, though, and it is more than this cleanup needs. The bit decoding via `Mathf.FloorToInt(e / (int)Mathf.Pow(2, i)) % 2` could become a shift-and-mask. I leave that too, because it is not what is being asked for and the existing semantics for saved values should not move.

The edge cases are mostly about the flag semantics. A missing key still defaults to 0 and reads as false. Any stored value other than 1 still reads as false, so a stray 2 does not turn on `cchange` or `endinged`. For the equip mask, bits 0 through 12 still map to items 0 through 12. For example, 5 still sets items 0 and 2.

The same patterns live in Over_ButtonCtrl, TitleSel_EnemyCtrl, Title_ButtonCtrl, Title_PrivacyLink, Game_EnemyCtrl and Demo0_ButtonCtrl. I clean them up at the same time so nobody copies the old forms back in. The non-vector casts need a separate check. In TitleSel_EnemyCtrl, `(float)enh` and `(float)enyh` are redundant because they are multiplied by a float anyway. In Demo0, `(sgc-290)/10.0f` still divides by a float literal, so the integer difference is promoted and no truncation sneaks in. In Game_EnemyCtrl the `(int)` casts on `mychara` and `beatidp` only disappear if those are already ints, so I need to check their declarations first. One case still needs a look: `beatidp[0]` goes into a `float[]` initializer, and an int widens there implicitly.

A test should pin down the load path. Write known integers to a slot's PlayerPrefs, including 0, 1, an out-of-range value and an absent key, plus an Equip mask such as 5. Then assert that cchange, endinged and the equip array come out unchanged. On the input side, a quick manual check is enough: clicking OK, the BGM button on menu 8, and long-pressing a delete button should still behave the same.